When a remote bundle download fails, RemoteResources still marks every name as fully fetched: progress reaches 1 and the fetch ends as if it had succeeded. A bundle rejected as corrupted also keeps a stale success flag. In addition, the manifest request and its loaded bundle are never released, so memory leaks. Failed fetches should report honestly and leave no resources held.

Inside the fetch coroutine, a download error sets isFetchError, clears isFetching and calls UpdateAllOnErrorHandlerIfNeeded. The loop does not exit there. It continues to the yield, and the code after the wait then sets fetchProgresses to 1 for every key. Listeners therefore receive full progress after they have already been told about the error. My fix is to break out right after the error handling. I also leave the final loop's key list empty when isFetchError is set, so each name keeps the progress and success value it actually reached. I don't want to reset those values to zero, because partial progress is real information. In the invalid-bundle branch, I set fetchSuccesses[name] to false before logging, since a corrupted bundle must not count as fetched.

The manifest path never unloads the bundle it reads after SaveLocalManifest, and it never disposes the request. I unload the bundle with false so that objects already loaded from it stay valid, and I dispose www at the end whatever the outcome. AssetBundleManager disposes its request the same way. A test should check three things: after a failed download, progress stays below 1 for the names that did not finish; a corrupted bundle reports failure; and the manifest load completes without leaking the bundle.